The framework MVC layer refers to several fitting-start failure results, such as cloud session creation failure, catalog incompatibility and an ineligible Inspire licence status, that this result enum does not define. That code cannot build until the enum offers those names.

Today the enum ends with IncompatibleModuleRunning. Every member relies on implicit numbering, so IncompatibleModuleRunning probably sits at 8, though I need to count the earlier members to confirm it. The MVC code expects eight more names: CloudSessionCreationFailure, InstrumentDeserializationError, PatientProfileConverstionError, NoCloudAids, IncorrectReferenceInformationForCloudDevice, CatalogIncompatibility, AlreadyInFitting and InspireLicenseStatusIneligible. Nothing tells me what numbers they should carry. I will append them with explicit values 9 through 16, so they continue the sequence without renumbering any existing member. I keep the spelling "Converstion" because the callers use it, even though a sibling enum spells it PatientProfileConversionError. Renaming it here would only break the build again. A comment will record that the numbers are assigned, not known.

The main edge case is collision. If my count shows the implicit values already reach 9 or more, I have to shift the new block. Any switch that maps these results to messages or dialogs probably needs a look so the new cases don't fall into a default path. The same gap appears in several sibling enums, which get the same treatment. A test should confirm that the MVC callers compile and that all values are distinct. It should also check that the existing members keep their current numbers.